The simulator reads its configuration and scenario text files with decimal numbers written using a dot, such as speeds, volumes, wheel force, roll factor and waypoint X/Z coordinates. On a machine whose regional settings use a comma as the decimal separator, these values either fail to parse or come out wrong. A failure aborts the file load, and a wrong value puts objects in the wrong place or gives them the wrong speed. The same data files should load identically on every machine, whatever its locale, so the same scenarios behave the same for every user.

In the waypoint loader, every floating-point field goes through System.Convert.ToSingle with only the string as argument. These fields are dynamic_human_speed, ball_speed, otherCar_whellforce, otherCar_rollfactor and otherCar_volume, the waypoint positions Way_pos_X and Way_pos_Z taken from value[6] and value[8], and the X/Z of the spawned dynamic cars and humans. That overload parses with the current thread culture. The data files are written with a dot as the decimal separator. Where the decimal separator is a comma, the dot is not read as a decimal point, so a value like a fractional speed either throws a FormatException or is read with the dot treated as a group separator, which turns a fraction into a much larger number. A throw in this reading loop probably stops the rest of the file from loading. A misparse is worse because it is silent: cars and humans spawn far from where they should, and speeds are scaled wildly.

The root cause is that the file format is culture-independent but the parser is not. The fix is to pass CultureInfo.InvariantCulture to each ToSingle call that reads file data, and to add the System.Globalization using directive. I considered setting Thread.CurrentThread.CurrentCulture to invariant once at startup. That is shorter, but it changes behaviour globally, including any user-facing formatting, and its effect depends on which thread runs the loading. I also considered float.Parse with explicit NumberStyles. It is equivalent here, but it would change the call shape everywhere for no gain. Passing the provider at each call keeps the code recognisably the same and makes the intent local and explicit.

The integer conversions, such as ToUInt16 for IDs, modulo_dynamic_car, distance triggers and human_distance_wayPoint, parse plain digit strings. They are not affected by the decimal separator, so I leave them as they are. One edge case remains: a value that is legitimately negative or has a leading sign still parses the same under invariant culture. A file that someone has hand-edited with comma decimals will now be read the same way on every machine, with the comma taken as a group separator, rather than differently on some. That is the consistent behaviour I want, since the format is defined with a dot. Values with spaces around them follow the same whitespace handling as before, because only the provider changes.

The same pattern exists elsewhere, and fixing only this loader would leave the project half-broken on comma locales. The plotter reads base heights, trigger distances, object positions and line rotation with ToSingle, and it also computes the point-object yaw from parts[1]. The main scene controller reads FadeDurantion, fogDensity, Sun_Intensity, ambientLightColor, generalVolume and the scenario start/end positions and rotation. PlayerControl reads autoCarMotor, autoCarVolume and autoCarPitch, and its comment that warns about culture-dependent parsing should be reworded to say values are read with a dot regardless of culture. Other loaders probably do the same and still need a look with a search for ToSingle, ToDouble and float.Parse.

Range checks downstream, such as ambientLightColor accepting only values from 0 to 1 and generalVolume falling back to 1 outside 0 to 12, keep working. With correct parsing they now see the real values instead of inflated ones.

A test should run the loading code under a comma-decimal culture, for example by setting the thread culture to fr-FR or de-DE. It should feed lines such as a ball_speed with a fractional value and a waypoint line with fractional X and Z, then assert that the resulting floats equal the dotted values exactly and that no exception is thrown. The same check under the invariant or en-US culture should give identical results.